Ownership handoff for attacking creatures uses one reach for every creature. A boss like Eikthyr strikes farther than a greydwarf, so a player standing inside the boss's real reach but outside a normal creature's should take ownership. Reach should depend on the creature.

Today ownership moves to a player in front of an alerted creature, and with alert false it returns to the server. The test's new comment gives the intended cones: 10 m for a boss and 8 m for a greydwarf. That implies the current check probably uses a single reach for all creatures, so a player 9 m ahead is treated the same whether the creature is Eikthyr or a Greydwarf. The cause is that reach is not taken from the creature type. I want the range looked up per creature, with bosses getting the longer cone, rather than raising one shared constant. A shared value would either let small creatures hand off from too far or cut bosses short.

The test mirrors both setups. Each creature has a faced player 9 m ahead (joins 3 and 5, heading 180) and a second player 4 m behind (joins 4 and 6). The boss must end up owned by player 3. The greydwarf must stay with the server, which also shows the player behind it never takes over. Placing the two pairs at x 100 and x 200 keeps them apart. The cone check in the other files still needs a look to see where the reach value is set.